In the operator classes that build their alias lists from pipe-separated resource strings, every getter stores the split result in a local called `braiintelligence`. The name says nothing about what the array holds, and a reader has to work backwards from the split call to see that it is just the raw alias pieces. I want the local named for what it is in every one of these alias getters, so that the repeated pattern reads clearly and stays easy to maintain. Behaviour must not change: the same aliases, in the same order, with empty entries still dropped.

Each alias getter here follows one pattern. It creates a `List<string>`, splits a resource string such as `Resources.StringResources.AndBrf`, `OrBrf`, `EqBrf`, `GtEqBrf`, `IsNotNullBrf`, `StartsWithBrf` or `EndsWithBrf` on the '|' character, adds the non-empty pieces with a `Where(d => !string.IsNullOrEmpty(d))` filter, and returns `alist.ToArray<string>()`. The comment above the first one already says this: empty entries are dropped, "a||b|" gives two aliases, an empty resource gives none, and each read builds a new array.

The only problem is the local `braiintelligence`. It is unclear what the name is meant to convey, and it has nothing to do with splitting an alias string. Because the same block is copied into about a dozen getters, the poor name is copied too, and anyone scanning the file hits it again and again. A name like `aliasParts` describes the array exactly: the pieces of the alias resource before empties are filtered out.

I could do more and pull the repeated body into a shared helper that takes the resource string and returns the filtered array. The duplication does suggest that. But this task is about readability, and a rename keeps the change mechanical and easy to check. It leaves each getter's structure alone, including the odd `return alist.ToArray<string>();}` closing on the `IsNotNullBrf` getter. A helper would alter the method bodies and is better done as its own step if wanted. I also leave the `alist`/`AddRange` shape as it is rather than switching to `ToArray()` directly on the filtered sequence, so the edit stays a pure rename.

On edge cases, the rename cannot change any. Splitting on '|' with `string.Split` still yields empty strings for adjacent or trailing separators, and the filter still removes them. An empty resource still splits to one empty string, which is filtered away, leaving an empty array. A null resource would throw at `.Split` exactly as it does now. Order is kept because `Where` and `AddRange` preserve sequence. The variable is a local in each getter, so the new name cannot clash with anything outside it. I do need to make sure each lambda's parameter `d` doesn't shadow the new name, and it doesn't.

Nothing else should need to change. The name is local, so no callers, resources or other files refer to it. I'll still search the project for any remaining `braiintelligence`, in case another getter in this file or a sibling file uses the same pattern and should be renamed for consistency. The `Format` properties and anything else in these classes stay untouched.

For tests, the behaviour worth pinning is the one the comment describes, since that is what the rename must preserve. For at least one operator, ideally several, a test should check that the returned alias array matches the non-empty '|'-separated entries of its resource, in order. It should also check that separate reads return distinct array instances. If the resources can be substituted in tests, cases like "a||b|" giving exactly two aliases and an empty string giving none would make the contract explicit, and would stay green before and after the rename.